The variable names in the button layout and click handling of this remote control form are misleading. The amount subtracted from each button's width and position when a vertical scrollbar appears is stored in a variable called "dpi", even though it is a pixel difference that has already been scaled for DPI. The command string sent by the button handlers is called "sender2", which suggests an event sender rather than a command. I want the names to say what the values actually are so the code is easier to follow. Behaviour must stay exactly the same.

When Width differs from ClientSize.Width, the form assumes a vertical scrollbar is showing. It then walks its TalneriaButton controls. For each one it narrows the button by FormMain.berechneDPI(10). It also shifts the button left by that same amount once for every threshold its TabIndex reaches: 10, 20 and 30. That value is stored in "dpi", but it is not a DPI. It is a scaled pixel difference. I'll call it "differenz" to match the German comment about subtracting scrollbar pixels. I won't touch the thresholds, the repeated left shifts, or the call to berechneDPI, so widths and positions come out the same.

In the click handler, "MCE/" plus the button's Tag is built into a local called "sender2". That name invites confusion with the event's sender parameter. The value is used only once, so I'll pass the concatenation directly to ClassVerbinden.sendenOhneAntwortAsynchron. The MouseHoldDown handler reuses the string on every pass of its loop, so a variable makes sense there. I'll name it "befehl" (command) and build it once before the loop, as now. The loop still sends synchronously while getButtonState() reports Pressed and sleeps 50 ms between sends.

These are local changes only. Nothing outside the methods refers to these names, so no other code needs changing. One thing to confirm is that the inlined expression produces the same string as before, including when Tag is null, since the concatenation itself is unchanged. A test would pin that a click sends "MCE/" plus the Tag. It would also pin that button widths and lefts after the scrollbar adjustment match the current results for TabIndex values on each side of the 10, 20 and 30 boundaries.